The data-access classes for TOOLBAR and its siblings are littered with casts that do nothing, such as casting newTOOLBAR back to TOOLBAR or casting a sender to object before raising an event. They add noise, hide the real types, and trigger analyzer warnings about redundant casts. I want them removed across these classes, with no change to what is loaded, returned or raised.

In the TOOLBAR loaders, the single-row load assigns (TOOLBAR) newTOOLBAR to TOOLBAR before the break. The two list loaders add (TOOLBAR) newTOOLBAR to objListReturn and pass the same cast value to OnLoadEvent. The cast only does nothing if newTOOLBAR is already typed as TOOLBAR, which it is probably declared as. I need to confirm that before removing the cast, because if it were a base type the cast would matter. The event handlers take an object sender, so upcasts like (object) or (BaseDomainObject) are implicit anyway. An `as` cast to the object's own type, as in the APP_CONFIG Save and load paths, never yields null here, so dropping it cannot change what handlers receive.

I am removing only the casts rather than restructuring the loaders, so that event order, the first-row-only break and the empty-list MultiLoad firing all stay exactly as they are. One place needs care. The (string)null passed to LoadBy only disambiguates the call if another two-argument LoadBy overload accepts a null second argument. I have to check the overload set so that the call still binds to the same method. Tests should pin down that the returned objects and lists are the same as before, that OnLoadEvent fires once per row with the row as sender, and that the Save events still receive the instance.